The lazily created core logger in LoggingSDK can be built twice when two threads make their first call at once. One caller may then start a session on an instance that later collect or stop calls never see. Concurrent first use should always yield exactly one shared instance.

Today the property getter checks whether coreLogger is null and, if so, assigns a new CoreLogger, then returns the field. That check-then-assign is unguarded. Two threads reading the property for the first time can both see null, and each can build its own CoreLogger. One assignment overwrites the other. A session started by StartAsync on the discarded instance is then invisible to CollectAsync and StopAsync, which defeats the guarantee the comment promises.

I'll add a private static readonly lock object and do the null check, the creation and the return all inside a lock. Lazy<T> would also work, but a plain lock keeps the existing field and lazy shape, so nothing else in the class needs touching. I'm not adding a double-checked fast path, because the cost of the lock is small next to the async logging calls. The return sits inside the lock so the read is consistent. A test should hit the property from many threads at once and assert that every caller gets the same reference and that CoreLogger is constructed only once.